For waybills on the EMS account we push orders to GouZoon, but we cannot get any tracking events back from them. Customers only see our own stored events, such as the warehouse intake, and never the carrier's progress or delivery. We need the GouZoon tracking for a waybill's tracking number to be merged with the events we already show.

The GouZoon helper today only pushes packages: it reads GouZoonUrl from config, posts to it, and counts a response code of "0" or "200" as success. Nothing asks GouZoon for tracking. I'll add a query that takes the waybill and the list of support-track entries already gathered. It posts the tracking number to the order-track path under the configured base URL, sends the GouZoonToken header, and adds one V_SupportTrackModel per returned node to the list. Each entry takes Marks, the Id as Number and TrackNo from the waybill, time as CreateDate, and content as both TrackName and TrackEnName, because GouZoon gives only one description. Passing in and returning the same list matches how callers build up tracks from several sources, so stored events stay first. A separate list would make every caller merge it again.

For edge cases: when no URL is configured, I log it and return the list unchanged rather than throwing. I trim a trailing slash before appending the path. If the code is not "0" or "200", or data is not an array, nothing is added. A non-JSON response would still make the parse throw, and callers probably need a look for that. The test should serve a response locally and check three things: the request path is /logisticOrder/track and the body carries trackNo; the existing entry is kept and the new one is appended after it; the appended entry has the Id as Number and the content as TrackName.